When the dish-printer screen gets its dish list, the detail area for the current row is often empty or stale until the user clicks a row. This happens especially before the form is shown, or after the list is reset. The details should always match the selected row once the grid has its data.

Right now `SetDataList` assigns the `BindingList` to `dataGridView1.DataSource` and then calls `ShowRow(CurrentRow)` straight away. The grid builds its rows and sets its current row only when data binding finishes. If the grid handle doesn't exist yet, that can happen after the call returns. So `CurrentRow` is probably still null or the old row at that moment. Later rebinds, such as a reset of the list, don't refresh the details at all. The `SelectionChanged` handler doesn't reliably cover this either.

Calling `ShowRow` from the form's Load or Shown would fix only the first display. Hooking `DataBindingComplete` next to the existing `SelectionChanged` handler makes every finished bind refresh the details. With that in place, the direct call in `SetDataList` becomes redundant. The event can fire more than once, and possibly with no current row, so I still need to check that `ShowRow` tolerates a null row. A test should set the list before the form is shown, then show it and check that the details match the first row. The test class should also clean up its dishes, printers and area in `Dispose`, not only in the constructor, so runs don't leak data into each other.